The wizard pages (orientation, relocation, free stationing) each hand-build the same grid cells: a centred switch bound to IsToBeMeasured and a grey framed PointID label. The copies have already drifted in style. These cells should come from one shared definition, so they look and behave alike and only need changing once.

In OrientationWizardPage1, IsToBeMeasuredTemplate builds a new DataTemplate on each read. Its factory creates a Switch with HorizontalOptions set to Center and binds IsToggledProperty to "IsToBeMeasured". RelocationWizardPage1 has a near-identical switch factory. The PointID cell is also copied between pages as a Gainsboro Frame with left padding of 8 wrapping a centred Label whose font size comes from a resource or helper. I am moving both cell shapes into a shared PrismGridCells helper with Toggle and PointId. Each page then keeps only its own bits: the binding path and how it resolves the font size.

The factory lambda still has to call the helper on every invocation, not return a cached control, so each row gets its own Switch. The expression-bodied property still returns a fresh template on each read. The binding mode stays the IsToggled default, which is two-way, so toggling still writes back to IsToBeMeasured. A test should check that two rows get distinct centred switches bound to IsToBeMeasured, and that toggling one updates only its own item.